The small System.Numerics bit-helper shim still carries LeadingZeroCount(uint) and Log2(uint), which the project probably no longer needs. I want the shim cut down to the helpers actually in use, so dead code doesn't linger and isn't mistaken for something callers rely on.

Today the shim offers TrailingZeroCount for uint, ulong and int. It also has a LeadingZeroCount(uint) that walks a mask down from 0x80000000 and counts clear bits until it finds a set one. Log2(uint) is built on it as 31 minus the leading-zero count of v | 1, so Log2(0) comes out as 0. I believe nothing calls these two any more. Keeping them means carrying slow loop-based versions, and they may be confused with the framework's own BitOperations members. Removing them is simpler than tuning or documenting code that has no users.

Before removing them I still need to search the whole project for any remaining call to LeadingZeroCount or Log2. If a caller turns up, the build breaks, and that caller must move to another approach first. The TrailingZeroCount overloads, including the int one that casts to uint, stay exactly as they are. No new test is needed. A clean build confirms there are no leftover callers, and the existing tests cover the helpers that remain.